The summary on GalaxyTrackCoreUISvc gives the wrong reason why one-call sessions get no callbacks. It says a Mono client that ends a callback session can't open another. The real cause is the listener taking a later connection for the ended session and never answering it. The comment should say so, so nobody "fixes" the wrong thing.

The summary on GalaxyTrackCoreUISvc now says that under Mono a client that has taken callbacks and then ends its session leaves its process unable to open the next session. That is not quite the failure. After a session that took callbacks ends, Core's listener may take a later connection from the same process for that ended session's and never answer it. So the next request just hangs. This matters because CoreUI opens one such short session for every station call, which is why those sessions must get no callbacks. I am only rewording the doc comment, and the behaviour stays as it is.

The test runner now points to this class for the explanation, and the main-window test module describes the same failure. Their wording has to match this comment. The tests that show the mechanism are the main-window ones, which run against a freshly started Core, and the timeout-tolerant readiness check. This text needs no test of its own.